Sprites built from the packed atlas come out wrong. Each sprite is handed its packing rect in normalized 0–1 UV space, but it is probably expected in atlas pixels, so sprites end up tiny or sample the wrong region. Each sprite should cover its packed area of the atlas texture.

Right now, when the atlas builds each SpriteData, it assigns spriteData.rect directly from packedRect, the array that Texture2D.PackTextures returns. Those rects are normalized to the atlas size; the current comment even says so. Then spriteData.Build() runs on that rect. Building a sprite likely means a Sprite.Create-style call that wants pixel coordinates. Given a rect with components between 0 and 1, it would cover at most a pixel or so in the corner. I still need to look at Build() to confirm it reads rect as pixels.

The simplest fix is to convert at the point of assignment. I multiply x and width by packedTexture.width, and y and height by packedTexture.height, so Build and anything else that reads rect get pixels. I could also convert inside Build. But rect is stored data, and keeping it in pixels means every consumer agrees on the units. I should check other readers of SpriteData.rect, in case any of them wrongly rescale or assume UVs. Floating-point products may be slightly off whole numbers; rounding could matter if Build is strict about bounds. A test should pack two textures of known sizes and assert that each sprite's rect matches its source texture's pixel dimensions and lies within the atlas.